On a later start, if something accepts connections on the game server's port but never answers, the game should still show its own "no connection" dialog. Closing that dialog should leave the game usable: the tutorial can be dismissed and the shop button opens the shop. The game must not end up ignoring touches.

Right now `UIController.AddDialog` appends each dialog to `DialogList`. The boot scene and the game scene probably both hold a `DialogNetworkNoConnection`, so a lookup by name finds the boot scene's copy first. That holds even in the frame the boot scene ends, when that copy is about to be destroyed. I'll insert new dialogs at the front instead, so the latest scene's copy wins. That is more robust than pruning destroyed entries, which would still leave that last frame open. Second, `PanelManager` only releases `m_CurrentPanel` and restores the background inside its close path. A panel destroyed while it is current leaves touch blocked forever. I'll move that release into a `HandTouchBack` helper. The close path will call it before `FinishClose` and the callback, and `OnDestroy` will call it too. It only acts when `m_CurrentPanel == this`, so a destroy after a normal close does nothing.

The test first does a normal first start and quits. It then stops `GameServer` and holds the port with a silent `TcpListener`. It starts the game again and checks two things: the game's dialog (its `LoginBonusObj`) is on screen, and after closing it and the tutorial, tapping the shop brings up `DialogShop`.